The checks that decide whether a quantity is shown in minutes compare the ID against TIME_S twice in the same condition, in three places. That reads like a typo and leaves readers guessing whether a second quantity was meant. Each condition should be clear, with display behaviour unchanged.

Three methods in this repository build display text from a quantity. The first puts the minute unit on a new line after the name. The second adds it in parentheses. The third returns just the unit string. Each one guards the minute case with `quantityID == QuantityID.TIME_S || quantityID == QuantityID.TIME_S`. Both sides of the or are the same comparison, so the condition is simply "is TIME_S". Removing the repeat changes no result. TIME_S still gets `Strings.Unit_Minute`, REPS and the other quantities still take their own branches, and the comment about the order of checks stays accurate.

The form hints that another ID, perhaps a second time quantity, was once meant to share the minute label. I am not adding one. Guessing an ID would change output for that quantity, and whether the `QuantityID` set needs it still deserves a separate look. A test should pin down that TIME_S returns the minute text in all three forms, and that REPS and a quantity without a unit keep their current output.